The password-change page no longer builds against the LDAP helper it uses. The helper's methods for validating a password, checking whether a login exists, changing or resetting a password and fetching an employee now take their message and result arguments as values that are read and written back, not as pure outputs. The page must call them the matching way so it compiles again. Password validation, the per-server LDAP checks and the Cognos account reset should behave as before. A message the page clears before a call should stay empty unless the helper actually reports something.

Every call from this page into the `metody` object hands over its side results as output parameters: `komunikat` for messages, `kthAlt` for the contractor id, `istniejeUzytkownik` for the matched user, and `cognosTest`/`cognosInfo` for the Cognos check. This covers `SprawdzPoprawnoscHasla`, both overloads of `CzyIstniejeLogin`, `ZmienHaslo`, `ResetHasla` and `PobierzPracownika`. Those helper signatures are changing elsewhere to take the same arguments by reference. C# does not let an out argument bind to a ref parameter, so each call site has to change to match.

The likely reason for ref is that the helpers now keep whatever value the caller passes in when they have nothing to report. The page depends on that in several places. It checks `komunikat != ""` after a failed call, and it sets `komunikat = ""` right before the second `CzyIstniejeLogin` call. `cognosTest` and `cognosInfo` both start as "". With ref, a helper that returns early without touching the message leaves that "" in place, and the check behaves as it reads. I am not going the other way, keeping out and making every helper path assign a value. The helpers have probably been changed on purpose, and matching the new signatures is the smaller change.

With ref, C# also requires every argument to be definitely assigned before the call. `cognosTest` and `cognosInfo` are clearly initialised. `komunikat` is set to "" before the per-server call, but I still need to check that it is assigned before the earlier `SprawdzPoprawnoscHasla` call. `kthAlt` and `istniejeUzytkownik` also need a check where they are declared, because they are used inside a loop over the LDAP servers. If they are only declared, the compiler will refuse them. Because they are reused across loop iterations, a value left over from one server could now carry into the next iteration if a helper stops overwriting it. That is worth looking at, particularly for `kthAlt`, which can end up in `idKontrahenta`.

Tests should fix the visible behaviour. An invalid password still yields the validation message. A login found on several servers still fills `listaNa`. A failed `ZmienHaslo` still records "Błąd zmiany hasła w LDAP: " plus the message for that server. A failing Cognos reset still sets `komunikatCognos` with the "Błąd Cognos: " prefix. A successful path with no message from the helper should leave `komunikat` empty and show no spurious error.